In the Scheduling components, the code builds its error results from bare numbers: 2031, 2032 and 2033 when adding, updating or deleting a component fails inside a transaction, and 28011 when SetDataValue rejects a value of the wrong type. The same literals are copied across many component classes, sometimes written as 28011L and sometimes as 28011. Nothing ties them to a meaning, so they are hard to search for and easy to get wrong. These sites should refer to named result codes instead, while callers keep seeing exactly the same numeric codes.

Right now the add, update and delete paths each catch an exception and call RollBackTransaction with their own tag ("A_1113_6661", "U_1113_6661", "D_1113_6661"). Each then appends a Result with a raw code, 2031L, 2032L or 2033L, at ResultSeverity.Error and carrying the exception. In SetDataValue, the EMPID, POOLEMPKEY and POOLKEY branches fall through to a Result with 28011L and a localized Component_ErrorInvalidValue message when the value is not accepted. None of this logic is wrong. The problem is that the number is the only thing saying what the error means. Sibling component classes repeat 28011 in the same shape, which makes it easy for one of them to drift.

I want to use the members of the ResultCode enum: ComponentAddComponentFailed, ComponentUpdateComponentFailed, ComponentDeleteComponentFailed and ComponentInvalidValue. I will cast each to long because the Result constructor is called here with a long code. An explicit cast keeps the overload resolution the same as today. The other choice would be private const fields in each class, but that just moves the literals around and keeps them duplicated. A shared enum gives one place that defines the codes. I still need to check that these enum members exist in ResultCode and that their values are exactly 2031, 2032, 2033 and 28011. If any of them is missing or different, the visible error codes change, so the enum must be added or fixed first.

The rest of each call stays as it is: the severity, the exception or localized message, the message arguments, the rollback tags and the control flow. I am only replacing the first argument. The other Scheduling components, including the usage-group employee class, the pool equipment paths and the larger class with string, DateTime and Int32 branches, get the same replacement of 28011 so the whole namespace is consistent. I should also search the project for any remaining 28011, 2031, 2032 or 2033 literals built into Result objects.

For tests, I want to pin down the numbers themselves. Passing a value of the wrong type for EMPID or POOLKEY should return a Result whose code equals 28011 with Error severity. A forced exception during add, update or delete should produce 2031, 2032 or 2033 respectively. A small assertion that each ResultCode member casts to its expected long would catch anyone renumbering the enum later.